The test suite uses made-up addresses under a fictional "belbevia.test" domain, both for the seeded demo and Maria accounts and for throwaway member accounts. The seeded accounts now use addresses under the reserved example.org domain, so every test that signs in, checks a profile email, or creates random members should use that domain instead, keeping the tests consistent with the seed data.

In this file, two helpers build accounts or callers from email literals. The member-creating loop makes a random address, "m" plus ten hex characters of a GUID at belbevia.test, and registers it through CreateAccount before joining the group. DiscussionWithComments signs in as the demo user and Maria through CheckPassword with their belbevia.test addresses. The seeded accounts are probably now under example.org, so these CheckPassword calls would return no user and the callers would be built on nothing. The random members would likely still register, but they should follow the same convention. The fix is simply to swap the domain in these literals. The passwords stay the same, and so does the random local part.

The same swap has to happen everywhere the old domain appears. That includes the token request and OnServerAsDemo in the shared base, the PublishedStory helper, the login tests, and the QA-server sign-in flow. One assertion matters most: the "Email '…' is already taken." message now has to read "demo@example.org". I will search the whole project, including the seed data, for any leftover belbevia.test string. A mismatch would show up as a failed sign-in or a null caller, not a compile error.